The module ordering code in the dependency solver uses local names that mislead readers. The per-module depth values are called "most recent" although they are maximum depths, and the designer configs are called "installers". The names should say what the values are, so the sort logic is easy to follow and maintain, with ordering behaviour unchanged.

At the end of the solve, I compute a map from `GetMaxDependencyDepths(baseDependencies)` and store it in `mostRecentDepths`. That name suggests recency, but the values are maximum dependency depths, so I rename it `maxDepths`, which matches the method that fills it. In the first `OrderBy` lambda, the result of `moduleDataProvider.GetDesignerConfigs` is stored as `installers`, yet it is a collection of designer configs. The comment above the query also speaks of designers, so `designerConfigs` fits both. The result is a rank: 0 when the configs are null or any config `ProvidesOutputTargets()`, 1 when configs exist, 2 when the collection is empty. Then come depth and Id. None of that changes.

This is a pure rename of locals, with no change to the null check, the rank numbers or the tie-breakers. Nothing outside the method can see these locals, so no other code should need updating for this. Existing tests of module install order should still pass as they are. A test that fixes the ordering by role, then by maximum depth, then by Id would guard against later edits that change behaviour by accident.